The logging code is confusing to read. In each of the `Logger` methods, the local that holds the calling method's name is called `FileName`. That name is wrong, and it sits right beside the log text "Method: ". Separately, the `IPAddress` class has its own log4net logger field named `Logger`, the same name as the static `Logger` class, so inside `IPAddress` it is unclear which one a call refers to. The names should say what the values really are, and the two classes should name their logger field the same way. Logged output must not change at all.

Every public method on the static `Logger` class (`Debug`, `Info`, both `Warn` overloads, `Error` and `Fatal`) follows the same pattern. It declares a string `FileName`, fills it from `new StackFrame(1).GetMethod().Name`, fetches the client address through `IPAddress.GetClientIPAddress()`, and defaults an empty or null `Source` to "DALService". It then writes a line through `Log` that labels the value "Method: ". If anything throws, the catch block writes a Warn and an Error, again printing the same local after "Method: ". So the variable has always held the caller's method name, never a file name. Anyone tracing a log line back to this code is misled by that name.

The fix is a plain rename of that local to `MethodName` in all six methods, covering the declaration, the assignment and every string that uses it, both in the try blocks and the catch blocks. It is a method-scoped local, so nothing outside these methods can refer to it. The text written to the log stays identical: the "Method: " label, the bracketed message, the "[Logger]" prefix in the fallback path and the stack-trace suffix are all untouched. I considered also tidying up the six near-copies into a shared helper. I am leaving the structure alone so this stays a pure naming change that is easy to review.

The second naming problem is in `IPAddress`. It keeps a private static `log4net.ILog` called `Logger`, and its catch blocks call `Logger.Warn(...)` and `Logger.Error(...)`. Inside that class the field shadows the static `Logger` class, which makes those calls ambiguous to a reader. I am renaming the field to `Log`, matching the name the `Logger` class uses for its own logger. I am not switching `IPAddress` over to the `Logger` class itself. `Logger` calls `IPAddress.GetClientIPAddress()` on every log call, so routing `IPAddress` failures back through `Logger` would probably risk a loop whenever address lookup fails. A direct log4net logger avoids that. The logger name string "IPAddress " keeps its trailing space; changing it could affect configured appenders, and that is out of scope here.

Renaming the field has a useful property. If I miss a use inside `IPAddress`, the bare name `Logger` would resolve to the static class. None of the `Logger` methods take a single string argument, so a leftover one-argument `Logger.Warn(...)` call should fail to compile rather than quietly change behaviour. I still want to search the project for other uses of the old field name, though as a private member it should only be used within `IPAddress`.

Edge cases are limited, because no logic moves. `StackFrame(1)` still reads the frame of whoever called the `Logger` method, so the reported method name does not change. The fallback path still uses whatever value `MethodName` held when the exception occurred, which is the empty string if the stack lookup itself threw, exactly as before. The null check on `Log` in the catch blocks stays as it is.

For tests, I want to pin down that the output format is unchanged. A call to `Logger.Info` from a known method should produce "Source: .... IP Address: (...). Method: <that method>. Message: [...]." A null or empty `Source` should still appear as "DALService". Forcing an exception inside `IPAddress`'s lookup should still log a Warn and an Error through its own logger. A successful build is itself the main check that no stale reference to the old names remains.